The style-loading methods on DefaultControlStyles use a mix of verbs. DropDownButton uses an Add prefix, window commands and underline use Build, the tree view uses Apply, and the DataGrid ones drop the control name entirely. Most others already use Populate. This makes the URI-to-loader map hard to read and easy to get wrong. All of these methods should follow one naming pattern that includes the full control name.

Right now AddDropDownButtonStyles fills a caller-supplied Styles instance. It builds a XamlIlContext for the DropDownButton.xaml resource with the styles as root object. CreateDropDownButtonStyles, CreateDropDownButtonThemeStyles and CreateDropDownButtonTemplateStyles each make a fresh Styles and call it. The loader map refers to it too. Since most siblings are PopulateXStyles, I'll rename this one to PopulateDropDownButtonStyles and keep the signature and body. Renaming the whole set the other way would touch far more methods.

The same treatment applies to the Build and Apply outliers for window commands, underline, window button commands and tree view. The DataGrid cell and column pair also gain the DataGrid qualifier in both their Populate and Create forms. CreateDefaultHeaderStyles must follow that rename. Every call site has to change in step: the three Create methods here and the URI dictionary entry. Other references to the old names across the project would be caught by the compiler, because DefaultControlStyles is internal and so can only be referenced from inside this assembly. Reflection or string-based lookups would need a manual check. The behaviour should be identical, so a test only needs to confirm that each URI in the map still resolves to a loader that populates non-empty styles.